When the remembered type is not among the available keys, the dialog falls back to the first key but turns it into text. With integer keys, the fallback then does not match any entry in the key list, so later lookups miss it. The dialog also keeps treating the type as whatever kind it was before the fallback. The fallback should keep the first key exactly as it is, and the dialog should treat it as the kind of key it really is.

In both places where `type` is checked against `keyList` with `Array.IndexOf<object>`, a miss replaces `type` with `keyList[0].ToString()`. `IndexOf` compares objects, so when the keys are boxed ints, the string "3" never equals the int 3. With int keys, the stored type never lies in the list, even though the comment says the resolved key is stored so that the next `mullionAction` reads a type that exists there. The local flags, `flag2` in the first spot and `flag3` in the second, also stay as they were before the fallback. They probably record whether the type is an integer key, so afterwards they can disagree with the new value.

I'll assign `keyList[0]` directly and recompute the flag with `type is int` right there. Converting every key to a string would also make the types agree, but it would change how keys are compared everywhere, so I'm not doing that. An empty `keyList` still skips the fallback. A test should use int keys and a type that isn't among them, and check three things: the resolved type is the first key as an int, `IndexOf` finds it, and the flag is true. With string keys, the flag should be false.